The settings loader for the JsonRPC plugin is hard to read because of its names. The deserialized settings live in a static field called `instance`, right next to `_instance`, which holds the loader singleton. The text box holding the raw JSON is called `settingsStr`. The parsed version number is `v1`. One field is misspelled `vesrionMinor`. Please rename these so each name says what it holds and the typo is gone. Behaviour, log text and error messages must stay exactly as they are. This is a readability cleanup only.

The loader reads the first plugin setting as a `TextBox` and stores it in a local named `settingsStr`. That name suggests a string, but the code keeps reaching into `.Value` on it. It then tries to deserialize `SettingsData` from that value. If that fails, it tries again after stripping the first and last characters and all backslashes. It logs the raw value and assigns the result to a static field named `instance`. Next it checks `Version` and clears the field when the version is empty or does not match. `AreVersionsEquals` splits the version string into `versionMajor` and `vesrionMinor`. It packs major and minor into one integer named `v1` and compares that against the executing assembly's major and minor packed the same way.

The trouble is purely in naming. The class has `_instance`, a `SettingsLoader` singleton, and `instance`, a `SettingsData`. Those two names differ by one underscore and hold unrelated things. Anyone reading a line like `instance = null` has to stop and work out which one is meant. `v1` says nothing about where the number comes from. `vesrionMinor` is a plain typo that survives because it is used consistently.

I will rename `instance` to `settingsData`, `settingsStr` to `settingsTextBox`, `v1` to `settingsVersion`, and `vesrionMinor` to `versionMinor`. I considered renaming `_instance` instead, since the singleton is arguably the "real" instance. However, `instance` is the one that actually confuses readers, and `_instance` follows the usual singleton convention. I also considered folding the packed-integer comparison into a comparison of `System.Version` objects. That would change behaviour, for example when a part has more than three digits. It also does not belong in a rename, so I leave the comparison logic alone.

Both static fields have no access modifier, so they are private to the class. That means every reference should be in this file. I still need to search the whole file for `instance` and `vesrionMinor`, not just the two methods I am editing. A property or accessor elsewhere in the class probably returns `instance`, and it must be updated too. I need to take care not to touch `_instance` while replacing `instance`. A textual search for the bare word will also hit `_instance`, so I will use the IDE rename or match on word boundaries. I will also check the project for reflection or string lookups of these field names, though that seems unlikely for private statics.

The user-visible strings must not change. That covers the "JsonRPC settings:" log line, the two version log lines, and the "Plugin versions do not match. Contact support" message shown to the user and thrown. After the rename, `versionMinor` feeds into exactly the same concatenations. The assignments to `settingsData` mirror the old ones one to one. That means the field still gets cleared on an empty version, on a mismatch, and on any caught exception. The method still returns `true` or `false` in the same cases.

The build is the first check, because any missed reference to the old names fails to compile. If there are tests around the loader, they should show the same outcomes as before. Matching major and minor versions should leave the settings populated and return `true`. A mismatched version should clear the settings and return `false`. An empty version should clear the settings but still return `true`. A value stored as a quoted, escaped JSON string should still deserialize through the fallback path. If no such tests exist, those four cases are the ones worth pinning down so that later real changes to this method are safe.